When the instrument is unplugged and connect() is called again, the class keeps the old device and its endpoints. Code that looks at them can still think an instrument is present. A reconnect should fully reflect the bus: no device means no device and no endpoints.

Today connect() clears USBConnection and returns false early when the device list is empty. It never touches thisDevice, outEndPoint or inEndPoint, so they keep pointing at the last instrument. There is a second gap: when a device is present, setEndpoints runs over whatever endpoints were already stored. If it cannot find both endpoints on the new device, and does not null them itself (that needs a look), the old ones could survive and make the connection look valid. I want every call to start from a clean slate. I take devices[0] or null, null both endpoints first, and only then look up the address and endpoints when a device exists. USBConnection then falls out of one final check on both endpoints, and the early return goes away.

Other state is also worth checking. thisUSBAddress is only refreshed when a device is found, so it keeps its old value after a disconnect. Anything else that reads the device, probably InitializeTheInstrument.getConnection(), should follow USBConnection. A test should detach the instrument, call connect() again, and check that it returns false, that USBConnection is false and that getConnection() reports no connection. A second test should attach a device and check the connection, its address and the device count.